Staff replication mishandles a failed reply from NAV. If the reply does not parse, or NAV reports an error in it, the broken document is still kept, so the next retry parses an empty or bad document instead of asking the server again. Retries should fetch a fresh reply until one loads cleanly. This matters because otherwise a single bad response breaks the whole retry sequence.

The same code also needs tidying. It records the sync as a yearly update rather than a full one, and its failures use generic or outdated error codes, so they cannot be told apart.

In the fetch step, `XmlDoc` doubles as a cache. A full replication reuses the document from the first call, and only when it is null do we call `inventory.WebRequest`. Right now we assign `this.XmlDoc = new XmlDocument()` first and only then call `LoadXml` and `HandleXmlFromNav`. If `LoadXml` throws on a malformed reply, `XmlDoc` is already non-null but empty. If `HandleXmlFromNav` rejects the reply, probably by throwing on a NAV error, `XmlDoc` holds the bad document. Either way the null check fails on the next retry, so we never call the server again and keep parsing the bad document. The existing comment even admits this.

The fix is to build a local `XmlDocument`, load it, pass it through `HandleXmlFromNav`, and assign it to `XmlDoc` only after both succeed. I prefer this to clearing `XmlDoc` in a catch block. Nothing bad is ever published to the field, the ordering is easy to reason about, and no try/finally is needed. The comment should then describe the new rule. A successful reply is still cached exactly as before, so the reuse of the first call's XML during full replication is unchanged.

While I'm here, I'll align this class with the other replication classes, which are getting the same treatment. The sync record should use `DataUpdateType.Full` instead of `Yearly`. The guard for `recordsRemaining > 0 && level >= 500` should raise `Replication_BatchSizeToSmallError` rather than `LogInfo`, which says nothing about the cause. The non-inventory wrap in the catch should become `Replication_ReplicateStaffError`. Those codes have to exist in `InventoryErrorCode`, which I still need to confirm across the wider set of files. The `StoresAndTerminals` using appears unused here and can go, but that needs a build to confirm. The catch still rethrows `InventoryException` instances unchanged, so the batch-size exception still reaches callers unwrapped.

Tests should cover three retry cases:
- A first `WebRequest` returns malformed XML and a second returns valid XML: the second attempt actually calls the server, and the valid data is parsed.
- A reply carrying a NAV error is likewise not kept.
- A good reply is still reused without another request.

Beyond retries, tests should also check that the sync is saved with `Full` and that a non-inventory failure comes out wrapped in the staff-specific code.